The measurement edit screen chooses its title, its tab pages, the point name and ID it works with, its save path and its page fragments by comparing the measure's reported entity type name against a class-name constant. Related screens and the fieldbook code use other, differing constants for the same question. When a reported identifier and a constant don't line up, the screen quietly falls through: no title, no pages, no point ID, nothing saved. The screen should always recognise GPS, distance-distance, align-offset and TPS measures by what they actually are.

Right now every decision in this activity hangs on `CurrentMeasure.EntityType() == FieldbookMeasureXxx.etClassName`. That holds for the app bar title and the `Pages` array, for reading `PointID` while validating the point name, for the save branch that writes `PointName` and calls `Save(Document.DocumentPath)`, for relinking `PointID` to `pt.DataFlags` after `FindPointByName`, and for the pager adapter that picks `CreateGPSFragment`, `CreateDistDistFragment`, `CreateAlignOffsetFragment` or the TPS path. Most branches then do `CurrentMeasure as FieldbookMeasureXxx` straight after the check.

The weakness is that the check and the cast are about two different things. The check trusts a string the object reports about itself plus a constant defined somewhere else. The cast trusts the runtime type. The other code doing the same job compares against `MIRITIA.Component.EntityFieldBookMeasureGPS`, `EntityTypeEnum.eEntityType_MeasureGPS` and `TEntityType.ENTFIELDBOOKMEASUREGPS`. So there are several parallel vocabularies for one fact, and any mismatch makes a whole if/else chain match nothing. The screen then shows an empty title or no tabs and saves nothing, and it gives no error.

I'll ask the object directly with `is FieldbookMeasureXxx`. The compiler checks that test, it matches the cast that follows, and it needs no constant. I could instead unify the constants or route everything through one enum, but that keeps the same gap between the test and the cast, and I'd still have to trust every class to report its identifier correctly. The sibling files are moving to the same `is` form, so the codebase ends up with one idiom. I'm keeping the `as` casts in the branch bodies as they are, so the change stays mechanical and nothing else in the bodies shifts.

Inheritance is the edge case I need to check. An `is` test also matches subclasses, and the chains test GPS first. If `FieldbookMeasureGPSDistDist` or `FieldbookMeasureGPSAlignOffset` derives from `FieldbookMeasureGPS`, those measures would be caught by the GPS branch and get five GPS pages instead of their own four. The TPS branch has the same risk if anything derives from it. I still need to look at the class hierarchy. If there is such a derivation, I either reorder so the most derived type comes first, or I compare exact types. A null `CurrentMeasure` also changes behaviour: today `EntityType()` would throw, but with `is` it simply falls through like any unknown type.

Beyond this file, every place that branches on these four measure types should move the same way, so the screens and the fieldbook lookups agree. That covers the sketch loader and the fieldbook search, relink and lookup-by-ID loops. Once nothing reads the `etClassName`-style constants any more, they are candidates for removal, but other users of them probably need a look first.

A test should open the activity with each of the four measure types and pin the title prefix and the page count: 5 for GPS, 4 for distance-distance, 4 for align-offset, and whatever the TPS mode selects. It should also check that the fragment factory returns the matching fragment for position 0, that a rename writes `PointName` and `PointID` onto the right object and saves it, and that an unrelated fieldbook entry hits none of the branches.